With single-instance mode on, the first object built for a type should be returned by every later resolve. Today that sharing can silently break after a garbage collection, and a fresh instance comes back. Pinned instances should stay shared for the container's lifetime and be disposed exactly once.

In PostBuildUp the strategy pins the first object built under a registration type. It calls RegisterInstance with an ExternallyControlledLifetimeManager so that the container never disposes it and the auto-dispose strategy does so instead. That lifetime manager probably keeps only a weak reference. Once nothing else holds the object, a GC can reclaim it, and the next resolve builds a new one. I could keep a strong reference in this strategy myself, but the simpler fix is the plain RegisterInstance overload: it gives a container-controlled lifetime, holds the object strongly, and lets the container dispose it.

The auto-dispose strategy must then stop disposing these objects, or they get disposed twice. It runs before this strategy, so it has to recognise them as objects about to be pinned. That means a type not yet registered while SingleInstanceBuilderStrategy is present. Tests should force a GC between the resolve calls and still expect the same object. The auto-dispose test should register Counted as a multi type, so it still covers objects the auto-dispose strategy owns.